Battle modes are identified by bare integers stored in custom2 (3 for the trial tower, 4–6 for treasure ship tabs, 9 for the arena, and so on), scattered across many UI scripts. This is hard to read and easy to get wrong. Give each mode a readable shared name and use it everywhere, with no change in behaviour.

Right now UITrial sets da.custom2 to 3 when it starts a trial-tower battle. On EB_QuitFight it checks DataTools.custom2 == 3 to decide whether the fight came from the tower before judging win or loss. The same literals recur in the loading, fight, background, treasure ship and formation screens. A typo or a reused number in any one of them would send the fight to the wrong background, counter or hero list without any error. I'm giving each mode a named constant in the shared constants class and replacing every literal with it. I'm not using an enum, because custom2 is an int field compared in many places, and an enum would need casts everywhere.

Each constant's value has to equal the literal it replaces, so that data saved or passed in e.custom2 keeps its meaning. For this file that is 3 for the tower. I'll check that no literal comparison is missed in the other files that read custom2. A test can pin down that starting a tower fight still sets custom2 to 3 and that quitting still reopens the trial panel.